The startup test's check that the main menu shows the game title reads the menu's live state. Other tests sharing the same game can change that menu, so the check could fail depending on test order. It should check what the first frames actually left.

Right now the startup test asserts Globals.MenuMain.ShowGameTitle directly. The other assertions around it read values that GameFixture captured once, after the first two frames: StartMenu, StartMenuItems, StartOptions and StartBestTimes. The title flag is the odd one out because it is read at whatever moment the test happens to run. The "Game" collection shares one fixture, and tests like the new RuleTests call Fixture.Restart and drive gameplay. If any of that probably leaves MenuMain's title flag changed, this assertion would pass or fail depending on the order the tests run in.

I'd rather not reset the menu before asserting, since that would check my reset and not the startup state. Instead I'll give the fixture a StartShowsTitle field. It gets set from StartMenu.ShowGameTitle right after StartMenu is read, and the test asserts on that. The Assert.Same check already ties StartMenu to Globals.MenuMain, so it is the same menu. The test should pin down that the first screen shown has the title on.